When the app runs in imperial (EN) units without SAE mode, the tank fill weight entered in this field is read as pounds, yet it is validated as kilograms. Valid entries are then rejected, or wrong ones accepted. Input should be checked in the unit actually displayed.

In this branch of uAdjustTankFill, valT is taken straight from Txt with CSng, and the later checks treat it as kilograms. The range string is also built from val2 and val1 (3.97 and 13.45) passed through app_ValConvert with DIMENSION.PESOK from GMETRICA.EN to GMETRICA.EU. When gidMetrica is EN and gblnSAE is false, CtlSetup probably shows this value in lb, so what the user types is in pounds but gets compared as if it were kg. I want to convert valT back to kg right after parsing, under exactly that condition, so the rest of the branch keeps working in kg unchanged.

I'd rather normalize the input at the point of entry than rewrite every comparison and the range text per unit. It matters that the condition matches the one CtlSetup uses to show lb; that still needs a look. The SAE path and the EU metric path have to stay as they are. A test should enter a value in lb under EN without SAE and check that the validation and the stored value are the kg equivalents. It should also check that EU and SAE inputs are left untouched.